Deleting a gauge from the gauge list can leave the profile's saved selection pointing at the wrong gauge, or past the end of the list. After any delete, the gauge that was selected should stay selected, so the saved profile matches what the user chose.

In the DialogResult.Ignore branch, which is the delete path, the code removes `info` from `_gaugeConfig.GaugeList` and saves the profile right away. `SelectedIndex` is a plain position in that list. If the deleted entry sat before the selected one, every later item moves down by one, and the saved index now names a different gauge. If the selected gauge was the last one, the index can point past the end. I could just decrement the index whenever the removed position is lower, but that means comparing positions. It is simpler to capture the selected `DialGauge` object before the removal, bounds-checked against `GaugeList.Count`, and then set the index to `IndexOf(selected)` afterwards.

That approach covers the edge cases on its own. If the selected gauge itself is deleted, `IndexOf` returns -1, which I take to mean "none selected". If the old index was already out of range, I leave it untouched. One thing I can't rule out: if `GaugeList` holds duplicate references, `IndexOf` finds the first one. A test should delete an item before, after, and at the selected position, then check the saved index each time.